When the host's UI commands deliver a click, press, lift, type or toggle, an exception thrown by a handler (or by a listener it calls) aborts the entire command. The command should behave like Unity's own EventSystem: log the exception and carry on delivering the event, so one bad handler doesn't break the rest.

Right now the loop over `target.GetComponents<T>()` calls `call(handler)` on each active, enabled handler with no protection. If one throws, nothing after it in the sequence runs: no other handlers, no further phases of pointer down, up and click. The exception then goes back to the caller of the host command. Unity's ExecuteEvents does it differently: it catches per handler, logs, and continues. That difference means a host-driven click can fail in a place where a real click would not. The change to `UIPanelVariableInput.OnPanelShut` is probably a way to exercise this. It now calls `int.Parse` on the input field text, so non-numeric text throws out of a listener.

I'll wrap each `call(handler)` in a try/catch and pass the exception to `Debug.LogException`. The catch goes inside the loop, not around it, so the remaining handlers still run. If a listener was reached through reflection, the exception arrives as a TargetInvocationException. In that case I'll unwrap it and log the InnerException when one exists, so the log shows the real cause. This needs `using System` and `using System.Reflection`. A test should type non-numeric text, then click. It should check that the exception is logged, that the command completes, and that the later handlers and event phases still run.